The console driver that exercises the tax module's native half prints every result line with a job label such as "B1 overdue", "B5 marshal" or "B7 lock", and its header comment describes it as calling Module1's jobs B1-B7. Those labels are internal work-item codes and mean nothing to anyone reading the output or the source. The test suites carry the same kind of A- and B-codes in their summaries. I want the output and the descriptions to say what each call does, with no job codes, so they can be read on their own.

The driver parses its command-line arguments and then calls Module1 functions one after another. These cover the overdue check (SCON_IsOverDue), telemetry start and stop, the client finance-cost flags, the JSON export, native string marshalling and moves, the unix/file-time and GUID conversions, the method-token resolution, and the language-support load, lock and unload sequence. After each call it writes a line to the console, and every line begins with a code from B1 to B7 that ties it to a job list. The two atexit callbacks, DomainExitFunction and ProcessExitFunction, print "B7 unload: ..." as well.

These codes come from how the work was split up. They do not come from anything in the code. A reader of the output has to know what "B6" stands for, while the text after it already says what happened: "overdue:", "telemetry:", "marshal:", "lock:". So the fix is to drop the codes and keep the descriptive words. I don't plan to swap the codes for new labels or group headings. The words are enough, and a second naming scheme would go stale the same way the first did.

The top comment changes in the same spirit. It will say the program calls Module1's functions on the command-line input and prints each result, with no mention of jobs B1-B7. The same cleanup belongs in the test summaries that cite these codes. Module1Tests' summary refers to "Jobs B1-B7". EFilingTests tags A6, A7 and A8 in parentheses. DocumentTests tags A3, A4 and A5. Each of those drops its codes and keeps its description. The AA02 in DocumentTests is a form name, not a job code, so it stays.

The main edge case is anything that matches on the printed text. The driver's behaviour is otherwise unchanged: the same calls run in the same order, only the start of each string changes. But a script or test that looks for "B5 marshal" or "B7 lock" would stop matching. The project probably still needs a search for those prefixes in test expectations or recorded outputs before I finish. The xUnit tests appear to call Module1 directly, not parse this console output, but that is worth confirming.

I also need to keep the remaining text readable once the code is gone. The two lines "marshal:" and "marshal twice as long:" still tell apart the second and third MarshalToNativeString calls. The lines "client {client} {year}:" and "unix {unixTime} -> file time ..." read correctly without a label in front. Several lines start with "module load:", "after load:", "lock:" and "after unload:", and they still follow the load-and-teardown order without B7 grouping them. No format placeholders change, so the interpolated values stay the same.

For tests, the useful check is on the output. Running the driver with valid arguments should print the same set of lines as before, each starting with its descriptive word and none starting with a "B" plus digit. The two atexit callbacks should still print their unload lines when OnDomainUnload runs. A simple check that no output line matches a job-code prefix would stop the codes from coming back.